Deleting a membership by its membershipID does nothing today: the record stays in the database. Membership records also seem to be keyed on memberID rather than membershipID, so lookups, updates and deletes by membership identifier can hit the wrong row. Memberships should be found, updated and deleted by their own membershipID.

Right now MembersMemberships has its PrimaryKey set to "memberID". A member can hold several memberships, so memberID is really the scope column, not the row identity. With that key, GetMembersMemberships(t), Update and Delete work on memberID, so they can pick the wrong membership or match many. DeleteMembersMembershipsByMembershipID also loads the record into rep and then never passes it on, so nothing is deleted. I'll point the key at membershipID. That matches the Scope("memberID") attribute and the cache comment, which both treat memberID as the grouping column. Then I'll pass rep to DeleteMembersMemberships. Other entities are getting similar key fixes.

One edge case: if no membership has that ID, rep is probably Nothing. I still need to check how DeleteMembersMemberships handles Nothing. A test should create two memberships for the same member, delete one by membershipID, and check that only the other one is left in the member-scoped results.